Passing a filter's output to another filter's SetInput should connect the two filters, as it did in VTK 5, so that updating the downstream filter re-runs everything upstream. The stencil tests still work around the lack of this. They build a fresh vtkImageStencil for every threshold setting, and they expect vtkImageAccumulate to complain that a function-made stencil "does not contain the requested extent". The tests should instead describe the connected behaviour: one stencil filter that follows its source's changes, an accumulate that runs without errors, and an output that can still be read after the filter that made it is disposed.

Today the masking test wraps its work in a local Masked function. Each call updates toStencil by hand and then builds a new vtkImageStencil, because stencil data that is remade is never marked modified and a reused filter would return stale results. The accumulate test captures native errors and asserts that the stencil "does not contain the requested extent", then checks that the histogram is all zeros. Both tests are recording what happens when SetInput(output) hands over a data object and nothing more, rather than joining two filters.

With real connection semantics, the apply filter can be built once, taking the image as input 0 and toStencil's output as input 1. Changing the threshold on toStencil and running apply should then re-run the stencil filter, giving the same three expected arrays as before. In VTK 5 every stencil filter derived from vtkImageStencilSource, so I also check that SafeDownCast of toStencil to that class returns the same native pointer. For the accumulate case, an update that goes through the pipeline should probably bring the stencil's extent up to what accumulate requests. The error assertion therefore goes away. In its place I check that the histogram has 10 bins, which matches SetComponentExtent(0, 9, …), and keep the check that every bin is zero.

There is an edge case around ownership. The splatter test used to take GetOutput from a temporary vtkImageThreshold that was never disposed. Now that outputs remember their producer, I want to pin down that an output whose producing filter has been disposed can still be filled by ComputeModelBounds and read with Images.Read. The read should take the image as it is and not try to update a producer that no longer exists. So I keep the threshold in a variable, take its output, dispose the threshold, and then use the output.

The same connection semantics affect other tests, which need a look alongside this one. Clip's whole extent should reach a threshold placed after it. SetInput(data) on append should replace only input 0 and keep the other inputs. An unconnected clip should report that it "needs an input".